When an officer has a negative four-byte value in the save, such as a rank of -1, saving and reloading does not bring the same value back. Negative values should be written so they round-trip exactly, matching what getIntegerData reads. Otherwise editing any field silently changes such an officer.

The four-byte writer, the reverse of getIntegerData, writes the low byte as data % 0x100 and then gets each higher byte by dividing data by 0x100 before taking % 0x100 again. For non-negative values this is fine. For a negative value, C# division truncates toward zero, so -1 / 0x100 becomes 0. The low byte casts to 0xFF, but the three upper bytes come out as 0. The value is therefore stored as a positive number, not as -1. Replacing the divisions with an arithmetic right shift by 8 fixes this, because the shift keeps the sign. For example, -1 stays -1 at every step, so each byte is 0xFF. Casting the negative remainder to byte still gives the correct low eight bits, so the % 0x100 can stay. Non-negative values are written exactly as before.

The sample save in the tests needs an officer whose rank is -1. A test should load that sample, save through the form, and check that the selected general's RankValue is still (Rank)(-1). The test helpers need an overridable Rank field so the sample can set it.